The calibration pages refer to shared string resources and print patterns under names that differ from page to page. Headings such as "Reset", "Head" and "Group" go by a different identifier in each screen (LocalId_..., ePCS_UI_..., IDS_..., ESRI_...), and print types are named just as loosely. The enums these pages depend on now use one plain naming scheme, so the old references no longer line up. This page, the one with head and group indices and a line-location print, needs to use the current names. The labels, the reset prompt and the pattern it prints must not change.

Right now this page builds its texts by passing prefixed identifiers to FirstConfigDLL.LocalString_StringResource_Get_W. The reset button text and the "{0}?" confirmation shown in the MessageBox both come from EStringResourceId.LocalId_Reset. The standard and calibration head-index labels use LocalId_Head, and the two group-index labels use LocalId_Group. The print handler queues EPrintType.LineLocation through PrintQueueManager.Instance.PrintPattern. None of these references does anything wrong on its own. The trouble is that the same concept has a different prefix in every calibration screen, and the shared resource and print-type enums are being moved to unprefixed, uniform names.

The neighbouring calibration pages are being moved to the same names in step. ePCS_UI_Reset, IDS_UI_HeadLayout_Head and ESRI_Head become Reset and Head. Print types such as ePP_CaliColorPass_Normal, CaliPattern_Horizon and Calibration_Horizon become Pattern_Step_Normal, Pattern_HeadAlignmentV and Pattern_HeadAlignmentH. For this page that means Reset, Head and Group on the string side and Pattern_LineLocation on the print side. I'll use exactly those names so every page shares the same entries.

I'm not keeping the old names as aliases next to the new ones. That would leave two spellings for the same text, which is the mess being cleaned up. Keeping LocalId_* as a local constant map in this page would just move the inconsistency somewhere else. It's a pure rename at the call sites. Nothing about layout, font adjustment through GlobalOption.Instance.SetFont_AdjustControlSize, the lazy creation of the controls, or the reset confirmation logic changes. The early return on anything other than DialogResult.Yes stays as it is.

What matters most is that each new name resolves to the same resource as the old one. Reset has to give the same localized word that LocalId_Reset gave, or the button and the "?" prompt will read differently. Head and Group have to match the strings the labels showed before. The same goes for Pattern_LineLocation: it must map to the pattern LineLocation selected before, and not to some other line pattern with a similar name. The comment above the print call says it queues the LineLocation pattern, so that wording still fits. I still need to check the enum definitions to confirm each numeric value or resource ID is carried over rather than renumbered. A shifted value would compile fine and quietly show the wrong text or print the wrong pattern.

Other pages that reference these enum members also have to move. Some remain partly prefixed for now, for example ePCS_UI_Forward, ESRI_NO and ESRI_Column. So I shouldn't assume every old member has gone away. I only need to make sure the ones this page uses exist under their new names. A full build will show any reference I missed.

For testing, the main check is that the button text, the confirmation prompt and the four head/group labels show the same strings as before in each supported language. Clicking print should queue the line-location pattern, not some other pattern. A small check that EStringResourceId.Reset, Head and Group map to the resource IDs the old members used, and that EPrintType.Pattern_LineLocation keeps the old LineLocation value, would catch any silent renumbering.